Starting a test plan run while a previous run is only paused (not finished) is currently allowed. The run controller refuses a plan that is running but not one that is paused, so the UI can start a second run on top of the paused one. A new run should be refused with a warning until the current run is stopped or aborted.

Right now RunTestPlan redraws the plan, clears progress and diagnostics, and goes on to start a run. The only guard is in the controller, which probably checks for a running status and lets a paused one through. The form already keeps the current ITestPlanRunner in this.runner, but nothing clears that field when the run finishes. So the field cannot yet tell me whether a run is in progress. I would rather guard on the form's own state than teach the controller about paused runs. The runner field already represents "a run is in progress", and it also covers pausing.

To make the field reliable, the finished-runner handler has to null this.runner once it unhooks the TaskInfoUpdated, TaskDiagnosticsUpdated and TestNodeError events, before FinalizeTestPlan and SetRunning(false) run. RunTestPlan then checks the field first and shows a warning through ShowMessage: "The test plan is already running. Stop or abort it first." The check must come before any redraw or clearing, so the paused run's progress is kept. The field's comment should say that it is null between runs.

A test should pin down two things. First, a normal run still completes with no message shown, which guards against the check refusing a run when none is in progress. Second, starting a run while another is paused shows the warning and leaves the paused run untouched.